The report writers set cell borders for RTF table rows by passing bare numbers 0, 1, 2 and 3 to `CPackage.RTf_Border`. Nothing at the call site says what each number draws. The nearby comments talk about "style 3" or "setting 2", and one inline note calls 3 a "Top Line". Reviewers have to look up the border routine to check that a heading, group band or closing row is underlined correctly. I want every border call in the report code to say in words which border it applies. The generated RTF output must stay exactly the same.

Most table heading methods in this file follow the same pattern. It fills the shared cell array, calls `CPackage.RTf_Border` with 3, generates the heading row with `RtfGenerate_One_Row`, then calls it again with 0. It does this because the cells are returned and reused for body rows. The group-band heading is different: it uses 1 and then sets `flgBottomBorder` on cells 2 and 4 by hand. The second heading row under it uses 2. Other report files do the same thing with 2 on the last feed row, the last macro-mineral row, and so on. The numbers are the only record of intent, and the comments that explain them just repeat "style 3" or "reset to 0".

The real problem is readability and the risk of mistakes. A reader meeting `RTf_Border(x, 2)` cannot tell whether that means a top line or a bottom line without opening the border routine. One of the other files labels the 3 call "Top Line", while the heading comments describe 3 as the heading border. Before I pick names, I need to confirm in `RTf_Border` exactly which edges each value turns on. I'm inferring that 0 clears everything, 1 is top only, 2 is bottom only, and 3 is both. If that inference holds, I'll name the values `RTF_BORDER_NONE`, `RTF_BORDER_TOP`, `RTF_BORDER_BOTTOM` and `RTF_BORDER_TOP_BOTTOM` on `Constants`.

I'll use named integer constants rather than an enum. The code suggests an enum would be the tidier long-term design. But it means changing the parameter type of `RTf_Border` and whatever logic inside it compares or switches on the integer. It also means touching any caller I miss at the same moment, or the build breaks. Integer constants keep the signature as it is. I can then move every call site in the report writers over in one sweep, with no change in behaviour, provided the constants hold exactly 0, 1, 2 and 3. An enum can come later on top of this.

The scope goes beyond this file. The mineral table, the ration table with its last-row bottom border, the nutrient and requirement headers, and the energy functions section with its bare reset all call `RTf_Border` with literals. All of them need the same substitution. Afterwards I'll search the whole project for any remaining `RTf_Border(` call with a numeric argument. The comments that mention "style 3", "setting 2" or "reset to 0" can stay for now, since the values don't change. They read more awkwardly next to named constants, though, and are worth cleaning up separately.

A few call sites deserve a second look to be sure only the argument changes. In two of the heading methods the row string is generated under the top-and-bottom border, but `sw.WriteLine` runs after the reset to none. The text is already built, so that ordering stays as it is. In the group-band heading, the manual `flgBottomBorder` assignments come after the top-border call, and the reset afterwards clears them. In the table with a heading-only centre alignment, the border reset and `Rtf_Horzontal_Allignment_Cells_Restore` must both still run before the cells are returned. In the mineral table, one row is reset to none both before and after generation. That redundancy should simply carry over.

A test should pin down that the rendered reports do not change. The best check is to generate each report before and after the change and compare the RTF output byte for byte, covering heading rows, group bands, last-row bottom lines and the totals row. A small unit check should also assert that the four constants equal 0, 1, 2 and 3, so nobody renumbers them without noticing.